The CRMImage and CRMImageBook web controls and page modules write verbose and info trace messages through the short name `Trace.WriteLine`. Inside these control classes that name does not reliably mean the .NET diagnostics trace. It can bind to something else, so the code may fail to build, or the messages may not reach the configured trace listeners. Every one of these trace calls should go unambiguously to System.Diagnostics tracing, with the same message text, category and switch guards. That keeps the modules building cleanly and keeps the diagnostic output people depend on when troubleshooting.

In CRMImageBookImageItem, the `StdArgString` getter, the thumbnail layout getter and `CRMImageBookImageItem_Load` each write a "[V]…" message with `Trace.WriteLine(message, category)`. Each call is guarded by `CrmImageTrace.Sw.TraceVerbose` or `ModuleTraceSwitch.Sw.TraceVerbose` and passes the switch's `Info` as the category. These classes are ASP.NET controls. There, the simple name `Trace` probably resolves first to the inherited `Trace` property, which is a TraceContext and has no `WriteLine`. It may also clash with a `Trace` type from one of the ZenreNo namespaces the files import. Either way, the calls are not bound to System.Diagnostics.Trace the way the author intended.

A using alias would not help against the inherited property, because member lookup wins over imported names. So I am writing out `System.Diagnostics.Trace.WriteLine` in full at every call site. That is explicit and works no matter what the enclosing class or its usings bring in. The message strings, the `CultureInfo.InvariantCulture` formatting, the category argument and the switch checks all stay exactly as they are, so the output stays the same. Only the binding changes.

The same pattern appears in CRMImage, CRMImageSingle and CRMImageEdit, so those get the same treatment. In CRMImage I am also dropping imports it no longer needs: `ZenreNo.PageModules.PageModulesItems`, `ZenreNo.UI.Custom` and `ZenreNo.WebControls`. I still need to grep the rest of the module for any remaining bare `Trace.` uses that refer to the diagnostics class.

The first check is that the project compiles. Then, with a listener attached and the switches set to verbose, the "[V]CRMImageBookImageItem …" lines should appear under the switch's category. With the switches turned off, nothing should be written.